On a comment provider without dynamic fields, GetComments should fully honour its arguments when filtering in memory. A filter expression may join several field clauses, and every one must apply. Sorting and paging must also hold, with a count of 0 returning every match, so results agree with dynamic-field providers.

The present test on the plain provider covers only one clause, "Text:great", with a fixed page of 0 to 10. It shows that Text matches part of the comment text, but nothing more. The plain provider probably has no dynamic field columns to push a filter into SQL. So it has to load the comments and filter, sort and page them in memory. I want that path to split the expression on ';' and require every field:value clause to match as a substring. For example, "Text:great;Author:d" should keep only cid and dan. It then sorts by the sort expression, and only after that skips the start index and takes the count. A count of 0 means no limit.

I could push part of the work into SQL, but that would split the filter logic between two places. It is better to keep it in one place. The order matters: sort before paging, or the page at index 1 returns the wrong comment. I'll add a fourth comment, "dan", so the combined filter leaves two matches to page through. The test should check three things. "Text:great" with count 0 returns bob, cid and dan. The two-clause filter sorted "Author ASC" gives cid then dan in that order; I'm probably passing false to Authors so it keeps the returned order. Page 1,1 gives just dan. The content provider should meet the same rule for two filters with count 0.